When one of these modules is created again, the Unloaded handler of the earlier instance can dispose the browser belonging to whichever module the field points to at that moment. Each module should dispose only its own embedded CefWebBrowser when it unloads.

The Unloaded handlers for _OnClassModule and _MissionModule are lambdas. They read the field when the event fires, not when the handler is attached. If the factory has since assigned a fresh module to the field, the old instance's handler reaches into the new module's wfhBrowser.Child and disposes that browser. The old instance's own browser then probably stays alive. For the mission module, the problem can also surface as an exception that the try/catch swallows.

The sender already is the instance that unloaded, so I cast s to OnClassModule or MissionModule and take wfhBrowser.Child from it. Copying the field into a local before attaching the handler would also work, but the sender is simpler and cannot drift. The cast holds because each handler is attached to exactly that type. The as-cast to CefWebBrowser can still yield null and throw, as the existing comment warns. That behaviour stays as it is, and only the mission handler is wrapped in try/catch.

A test should create a module twice, unload the first, and check two things: the first instance's browser is disposed, and the second's is not.